A dungeon play test checks that a wounded monster keeps its wounds and position after a save and reload. Today it takes the first unit of whichever group has the monster's CSID. If that group holds more than one unit, or more than one group shares the CSID, it can check the wrong monster and fail at random. The test should find the very monster that was saved.

The reload check walks all the dungeon's unit groups and keeps the last group whose getCSID equals monsterCSID. It then takes getUnit(0) from that group and asserts its wounds and its tile's X and Y. That is a guess. A group can hold several units, several groups can share a CSID, and unit 0 need not be the one we hit. So the test can pass or fail on ordering rather than on whether loading really works.

I plan to identify the monster by where it stands. I'll look at every unit of every group with the matching CSID. For each unit that isPlaced, I take its tile through the StandST stand and pick the unit whose tile matches monsterX and monsterY. Units that are not placed have no tile and are skipped. The position asserts go away, because a match already proves the position. The null check's message changes to say the monster is not where it stood. The check that wounds are 25 still applies to the unit that was found.